Air bubbles never appear in the ocean scene. The world sets up its wind and resets the bubble count on load, but nothing ever spawns bubbles upwind of the player. Bubbles should keep spawning until the configured amount are alive, and be topped up as they disappear.

Right now OceanicWorld's FixedUpdate is empty, and airBubbleCreation is never called. That method already checks airCount against airBubbleAmount and spawns a bubble upwind of the player while the count is below the limit. Because nothing invokes it, zero bubbles ever exist, even though Awake resets airCount and each bubble decrements it when it destroys itself. The fix is to call airBubbleCreation from FixedUpdate, which ties spawning to the physics step. I'm choosing FixedUpdate over Update because that hook is already there and the wind it reads drives physics forces. I also need to update the header comment so it says spawning happens each physics step.

The guard compares airCount against airBubbleAmount, so the live count should stay capped at that amount. That only holds if airCount is incremented when a bubble spawns; that happens somewhere I should check before relying on it. A test should pin down three things. After enough physics steps, exactly airBubbleAmount bubbles are alive. When one destroys itself, a replacement appears. And the count never goes above the cap.